The chart control code is full of casts that do nothing: values converted to the type they already have, nulls cast to a parameter type, and objects cast to a base type before being assigned to a variable of that base type. They make already dense rendering and input code harder to read and review, and they hide the few conversions that do matter, such as deliberate truncation to whole pixels. Please clear out the redundant casts across the charting sources without changing behaviour, overload choice or numeric results.

In this file the redundant casts sit in four places. The polar/Smith multitouch branch casts both m_viewPolar and m_viewSmith to Views.ViewRound.ViewRoundBase inside the conditional that picks between them. The XY panning call casts m_iMultiTouchManipulationOriginX and Y to int right after they are assigned from int-cast averages. The window hook casts the Globals.WM_WPF_WINDOWS_* messages to int before comparing them with msg, and the image capture passes a null cast to BitmapAntialiasOptions into CaptureToBitmap.

Each of these can go only if the result stays the same, so I check them one by one rather than sweeping. The origin fields are probably already int, given how they are assigned. The message constants need to be integral so the comparison with msg still compiles, which is worth a quick look. The conditional is the subtle one: without the casts the compiler has to find a common type for the two views, so I have to confirm both derive from ViewRoundBase and that the project's language version accepts the conditional as written. For CaptureToBitmap(null), the risk is overload resolution. If another reference-type overload exists, the bare null becomes ambiguous, or quietly binds to a different overload. The build decides that.

Casts that change a value stay. The int truncations of pixel positions and widths are the point of those lines, and comments elsewhere document them. In the other files I only drop the outer float wrapper and keep the inner int cast. I also drop the as DrawData casts where the member is already typed that way, and the (object) cast in a reference comparison, after checking that no operator overload on the title type changes what == does there. The same kind of cleanup applies to the other charting files, with the same per-site care.

No behaviour should change, so the real test is a clean build with no new ambiguity errors or warnings, plus the existing tests. Useful pins are that image capture without antialias options still produces the same bitmap, that the end-session messages still recreate the engines and repaint, and that polar and Smith multitouch zoom still reach the right view.